The test suites read sprite names off UI images in two different ways. Some suites carry their own private helper that finds an object and returns its Image sprite name, and others spell out the full find-component-sprite chain inline at every assertion. The same lookup is written out many times, which makes the assertions noisy and means any change to how sprites are read has to be made everywhere. I want one shared way to read a named object's sprite name that every test suite uses.

Right now the burger tests and the main menu tests each define an identical static Sprite(name) method that calls Play.Find(name), gets its Image component and returns sprite.name. The fries and drink tests skip the helper and write Play.Find(...).GetComponent<Image>().sprite.name directly inside their Assert.Equal calls. The behaviour is the same everywhere. The problem is duplication: two private copies of one method and several inline chains that hide what the assertion is really checking.

Play is already the static harness every suite goes through, and Find lives there as a thin wrapper over GameObject.Find. So a public static Sprite(name) sits naturally next to it. I could instead copy the private helper into the fries and drink tests, but that only spreads the duplication further. In Play I'll write the type as UnityEngine.UI.Image in full, so it doesn't depend on that file's using directives. Then I delete the private Sprite methods from the burger and main menu tests and switch their calls to Play.Sprite. The same swap goes into the inline sites in the fries and drink tests, covering paths like "Front/Front". The helper keeps the old behaviour exactly: if the object is missing or has no Image, it throws just as the inline code did. That is fine for assertions.

One remaining use, fries.Find("Box Front").GetComponent<Image>(), works on a child Transform rather than a global find, so it stays as it is. After the change, some suites may no longer need their UnityEngine.UI using directive, which is worth checking. No new test is needed. The existing assertions on sprite names like "button on", "music off" and "2 back" must still pass unchanged, since that shows the shared helper is equivalent.